The structural equality method for the usage AST cases is harder to read than it needs to be. For Lop, Sqb, Req, Xor, Seq and Ell, each branch copies the fields from both sides into temporary locals (arg1, arg2, next, element) and only then compares them. The locals add nothing, and they bury the one comparison each branch actually makes. I want these branches reduced to their essential comparison so the method is easy to scan and review. Equality results, the comparer passed down, and the order in which Xor checks its parts must all stay exactly as they are.

Today the comparer-aware equality switches on the case tag. In each branch it casts both `_this` and `that` to the same case type, such as `UsageAstBuilder.Lop` or `UsageAstBuilder.Xor`. For Lop, Sqb, Req, Seq and Ell it then reads the single payload field from each side into typed locals named `arg1` and `arg2`, and returns `arg1.Equals(arg2, comp)`. Xor does the same for `left`. If that matches, it reads `right` into `next` and `element` and returns their comparison. Otherwise it returns false. Case 12 returns true directly. The branches for Arg and Cmd are not part of this cleanup.

This is a readability issue, not a behavior fault. The locals are assigned once and read once. Their declared types only repeat what the field types already say, for example `SafeOption`, `UsageAstCell` and `FSharpList<UsageAstCell>`. Naming them `arg1` and `arg2` in several sibling blocks also makes the branches look more different from each other than they are. Each one is really a single field-to-field comparison under the same `comp`.

My plan is to inline the field accesses straight into the `Equals(..., comp)` calls: `uAstBuilder5.option.Equals(uAstBuilder6.option, comp)` and the same shape for `content` and `cells`. I considered a more aggressive rewrite, such as merging the cases that share a `content` field or adding a shared helper. I'm rejecting that. Sqb, Req and Ell are different case types, so the casts are still needed, and a helper would add indirection to a method that should stay a flat switch. The Xor short-circuit stays as an explicit `if` with the left comparison in the condition, followed by `return false`. That keeps the control flow obvious and keeps the comment about left-then-right ordering accurate. I also keep the comment about `comp` being passed down the tree, since it still describes the code.

For edge cases, the null behavior should be unchanged. Calling `Equals` on a field read directly behaves the same as calling it on a local holding that field. If a payload were null, both forms would throw at the same call. Evaluation order is also preserved. The receiver is read before the argument, and in Xor the right-hand fields are only read once the left comparison succeeds. The typed locals made no conversion, since they had the field's own type. So member lookup for `Equals(x, comp)` should resolve to the same overload once the locals are gone. Even so, I should confirm this compiles cleanly and binds to the same method for `FSharpList<UsageAstCell>` in the Seq branch.

Nothing else needs to change. The casts, the variable names `uAstBuilderN`, the case numbering and the other branches stay as they are. No callers are affected, because the method's signature and results are the same.

Tests should pin down that equality is unchanged for every touched case under a supplied comparer. Equal Lop, Sqb, Req, Ell and Seq values should compare equal, and values differing only in their payload should compare unequal. For Xor, a test should cover both parts matching, only the left differing, and only the right differing, with the last two returning false. A test should also show that `comp` reaches the nested comparisons. A custom comparer that treats otherwise-different leaf values as equal would make, for example, two Sqb values with different nested content compare equal, which proves the comparer is still propagated.